In the market window, the three target buttons are never filled in when the player picks which resource to give. Nothing tells each button which resource it stands for, and nothing makes sure a target is chosen, so the exchange can start with no target. Each button should offer one of the three resources other than the one being given. They should act as one single-choice group, with the first already checked, and the target picture should match. The resource icons come from the enum value names, so those names must match the sprite names in the atlas.

Right now each of the food, water, wood and material buttons sets `fromResourcesType` and then sets `m_CurrentResourcePic.spriteName` to `m_FromResourcesType.ToString()`. The two switch statements map `m_toResourcesType` and `m_FromResourcesType` onto `mTownUnit.nFood`, `nWater`, `nWood` and `nMaterial`. The field `resourcesBtn` holds three `UICheckbox` entries, but nothing assigns each one a resource or groups them. So the target side has no defined state: `m_toResourcesType` can sit at its default, and `m_ReplaceResourcePic` never gets a sprite that matches it.

The naming matters because the sprite name is built from the enum's `ToString()`. With members like `RESOURCE_FOOD`, the lookup uses that literal string. The atlas most likely uses short lower-case names, so I am renaming the members to `food`, `water`, `wood` and `material`. Other enums in the project are being renamed alongside this one, which fits the same idea. The default for `m_FromResourcesType` becomes `RESOURCE.food`, and every case label and button delegate in this class moves to the new names. Anything elsewhere that names the old members also has to follow, and I need to search the project for those.

For the target buttons I am adding a private method that walks a fixed list of food, water, wood and material and skips the one being given. It hands the rest, in order, to the entries of `resourcesBtn`. For each button it:
- gets or adds a `ResourcesBtnManager` and sets its `resourceType`;
- sets `radioButtonRoot` to `ToResources.transform`, or null when `ToResources` is null;
- hooks `onStateChange` to `onStateChangeListener`;
- makes sure the checkbox behaviour is active;
- checks only the first button it fills.

After the loop it calls `checkBoxChecked()` and sets `m_ReplaceResourcePic` from `m_toResourcesType.ToString()`, then calls `MakePixelPerfect()`. I build the button list again each time the given resource changes, instead of wiring four fixed buttons to fixed resources, because the set of valid targets depends on what is given. The grouping and starting check follow the same radio-group pattern the create-user and post windows use. I still need to confirm where this is called from, probably the `fromResourcesType` setter or `setListener`.

On edge cases, the loop guards with `nIndex >= resourcesBtn.Length`. If the given type were ever outside the four, a fourth resource would not overflow the array. Because `isChecked` is set to `nIndex == 1` after the increment, exactly the first filled button starts checked. `checkBoxChecked()` probably reads that state to set `m_toResourcesType`, and the target picture relies on this, so I need to check it does. I also want to check the get-or-add of `ResourcesBtnManager`: it uses `??` on a Unity component, which is the same form `PostWND` uses. When the same button is filled again, its old `resourceType` must be overwritten and not left stale.

Besides the rename in this class, the `RESOURCE` enum definition and every outside reference to the old member names must change together. The sprite atlas entries have to match the new names exactly.

A test should pin down these points:
- With food given, the three buttons carry water, wood and material in that order, the first is checked and the others are not.
- The target picture's sprite name is "water".
- Switching the given resource to wood gives food, water and material, with food checked.
- Each resource's sprite name equals its lower-case enum name.
- Both switch statements still pick the matching `mTownUnit` amount for each renamed member.